The child-process test helper that signs a user in leaves the client's notion of "who am I" (DemiGod's UserId) unset. A real login sets it, so tests start from a state the application never sees. Several tests — the debug window, the seat-zero loader, the game window tests and profile edit — each work around this by fetching the current user and copying the id in themselves. That is duplicated, easy to forget in new tests, and one slip gives a misleading failure. Signing in during tests should leave the client in the same state a real login does.

Today SignIn ensures the test services for Args[0], resolves GameServiceProxy, and asserts that TokenCreateAsync succeeds for Args[1] with "secret1". Then it returns the proxy. DemiGod.UserId stays whatever the container gave it. Callers that depend on the user id must set it themselves. DebugWindow, SeatZeroLoaded and GameWindowLive each call UserGetCurrentAsync and assign the Id to the resolved DemiGod. ProfileEdit and the diagnostic game-window test do the same assignment inside a tuple, next to EMail, DisplayName or DiagnosticMode.

The cause is plain: the helper stops short of what a login does, so the knowledge that UserId must be filled in is spread across the callers. I want SignIn to take one more step. It should call UserGetCurrentAsync, block on it the way the token call does, and store the Id in the DemiGod resolved from Factory. I'll update the summary comment to say the helper now does this. Each caller then drops its own assignment. ProfileEdit no longer needs its gsp local or its `me` variable, since it only used them for the id. Its tuple shrinks to EMail and DisplayName. The diagnostic test keeps DisplayName "Ada" and DiagnosticMode true.

The code suggests an alternative: a second helper, say SignInWithUserId, for only the tests that need it. I'd rather not. The point is that signing in should match the login path, and a second entry point brings back the same forgetting risk. A tiny extra service call in tests that don't read UserId costs almost nothing.

Edge cases are mostly about ordering and identity. DemiGod must be the same instance that later components resolve. Resolving it from Factory inside SignIn should match how the callers resolved it, though I should probably confirm it is registered as a singleton. Tests that set other DemiGod fields after SignIn still work, because they resolve the same object and only touch EMail, DisplayName or DiagnosticMode. If UserGetCurrentAsync returned null right after a good token, the helper would throw there instead of deep in a test. That is an acceptable and clearer place to fail. I should also check the rest of the file for any other caller that still sets UserId by hand, so the duplication is fully gone.

No production code changes; this is test scaffolding only. The tests themselves are the check. ProfileEdit, DebugWindow, SeatZeroLoaded-based tests, the diagnostic game window and GameWindowLive should all still pass with only SignIn setting UserId. That shows the id the helper stores is the one those flows rely on, such as seat matching in SeatZeroLoaded and the profile the lobby edits.